The theme-content method in the main page takes a single-letter parameter, `m`, which tells a reader nothing about what it holds. Give it a descriptive name so the code clearly shows that it is a theme sequence identifier. Behaviour should stay exactly the same.

SetThemeContent takes a string named `m` and uses it in three places. It appends it to the Analytics.TrackEvent name. It checks it with string.IsNullOrWhiteSpace to pick between the top-level theme list and a sub-theme view. In the sub-theme case it passes it to MainViewModel.GetThemeSubData. Because the value is handed to GetThemeSubData, it is probably a theme's sequence key, so `themeSeq` describes it accurately. The neighbouring SetLegendContent already uses a meaningful name, `pick`.

This is a rename of a local parameter only. The signature's type and position stay the same, and C# callers are unaffected unless they use named arguments. I still need to check whether any caller passes `m:`. The analytics event string stays identical, because the name was never part of it. No behaviour changes, so no new test is needed beyond confirming the project still builds.